When a flange is shorter than the die's safety depth, back-gauge placement still picks that side because it fits the machine's gauge travel. The gauge then sits too close to the die. Gauge selection should treat depths inside the die's safety zone as unusable and turn the part round to gauge on the longer side.

DoPositionGauges builds a list of candidate sides with their gauge depths from GaugeDepth and drops any at 99999 or more. It then takes the first side whose depth lies between min and max, and if none does it falls back to the first side at all. Right now min is only BGXMin from the machine, defaulting to 0, so a 10 mm flange on a 100 mm part passes and gets gauged at 10. The die's safety depth never enters the check. I will raise the lower bound to the larger of BGXMin and BendCrasher.DieSafetyY(this). That keeps the existing fallback untouched while making the other side, at 90, the preferred pick. The fallback still lets a short side through when no side qualifies. That is probably acceptable, but I want to look at it.

A test should pin this down: a 100 mm part with a single 10 mm up-bend should be gauged behind at 90. The existing cases of 30, the U at 25/25, and the down-bend at 30 should stay the same. That assumes DieSafetyY on the default machine is below 25, which I need to confirm.